In a Dev build the console knows only one cheat, /ShowMeTheMoney. The other developer commands we rely on to test the game either do nothing or are missing. We want /WinterIsComing and /LetTheSunshineIn to force winter or summer through the season service, so that the empires pick up the season's descriptor. We want /LightMeUp to give the player's empire every technology and era. /ShowMeTheWay and /IAmACheater should reply that the game has no edicts and no cheater shortcuts. Alt+F1 followed by F4 in the world view should toggle the season and echo the result in the console.

Today the game's CommandManager registers only /ShowMeTheMoney on top of the base Cyrotor command manager. Anything else a developer types is unknown to it. That leaves no quick way to check winter behaviour, or to reach late-game content without playing the tech tree through. I plan to register the five commands as Dev-only, like the existing one. The two season commands go through a small helper that asks the season service for a season by name and forces it. The technology command walks the ConstructibleElement database and unlocks every DepartmentOfScience element that is not yet researched.

For the season I use ISeasonService.ForceCurrentSeason rather than editing empire descriptors myself. The service is what orders the change of season, so its normal path should be what gives each empire the SeasonWinter descriptor and takes it away again. Doing it by hand would bypass whatever else listens for the change. The helper returns "No season can change now." when there is no game, no season of that name, or no current season yet, so a command typed from the main menu doesn't throw. LightMeUp has the same guard when there is no active empire. It counts only the technologies it actually unlocks, which means running it twice reports zero rather than failing. The era number should follow from unlocking everything, and I want a test to confirm that instead of assuming it.

The F4 cheat key after Alt+F1 probably already lives in the world view's cheat-key handling. I still need to check that it alternates between /WinterIsComing and /LetTheSunshineIn through the command service, and that it writes the output to the console. Otherwise the keyboard route and the typed route could drift apart.

A side effect is that "/showme" no longer completes to a single command now that /ShowMeTheWay exists. The existing tab-completion test in the city tests therefore has to type "/showmethem" to keep expecting /ShowMeTheMoney.

In the world view test class I add two G10 tests. The first starts a game in summer and switches the build to Dev. It holds LeftAlt while pressing F1, presses F4, and runs the loop. It then checks that the current season is Winter, that every empire carries SeasonWinter, and that the console output contains "The season changes to Winter." A second F4 must bring Summer back and remove the descriptor from the first empire. The second test first asserts that some technology is still unresearched. It then shows the console, types and validates the three commands, and checks that every technology is researched, that CurrentTechnologyEraNumber equals GetMaxEraNumber, and that both fixed reply lines appear among the output labels.

The tests need two helpers. Press holds a key for one update and releases it on the next, because the input handling probably looks for a key-down edge rather than a held state. SetAccessibility sets the Version's Accessibility property by reflection, since the build's accessibility is normally fixed when the build is made. Both tests restore Public in a finally block so that a failing assertion cannot leave later tests running with Dev access. They also reset the engine loop at the start and at the end.